The Lua binding wrappers for the pet team and related classes are cluttered with casts that do nothing. Some conversions cast the same type twice. Some route through an extra (object) step. Some cast the result of LuaManager.GetFunction to LuaFunction. This makes the bindings harder to read and review, and it hides the casts that actually matter, such as the enum-from-number conversions. It also raises redundant-cast warnings. I want these wrappers tidied so each argument is converted at most once to its target type. Behaviour seen from Lua must stay exactly the same.

The wrappers in this file read arguments off the Lua stack and convert them for the C# calls. The constructor wrapper reads a team id as a truncated number, then reads a PlayerInfo through `(PlayerInfo)(object)LuaManager.GetNetObject(L, 2)`. The event add/remove wrappers fetch the target with `(PetTeamInfo)(PetTeamInfo)LuaManager.GetNetObject(l, 1)`. The remove wrappers fetch the delegate with the same doubled pattern for the two Action types. The add wrappers fetch the Lua callback with `(LuaFunction)LuaManager.GetFunction(l, 2)`. The ChangeEquip overloads convert their third argument through `(object)` to PetEquipInfo or BagItem.

None of these extra steps changes what happens at runtime. Casting a value to PetTeamInfo twice is the same as casting it once. GetNetObject probably returns object, since every call site still needs a cast to the concrete type. That makes the intermediate `(object)` a no-op. The LuaFunction cast on GetFunction only compiles without a conversion if that method already returns LuaFunction, so dropping it leaves the same assignment. The cost is readability and warning noise. Readers have to check each doubled cast to be sure it isn't hiding a real conversion. The same clutter appears in the host player pets wrapper's add handlers and in the PetLuaBean constructors, so I'll clean the pattern there as well, and elsewhere it turns up.

I'll leave one cast pattern alone. `(EquipLocation)(int)LuaManager.GetNumber(L, 2)` looks like a double cast, but both steps do work. The number arrives as a double. It has to be truncated to int before the enum conversion, and the wrapper comments depend on that truncation. The team id's `(int)` cast stays for the same reason. I'll also keep the single casts on GetNetObject. I won't swap them for `as`, because `as` would turn a wrong argument type into a null instead of the InvalidCastException that callers see today. One of the other wrappers documents that exception explicitly.

The edge cases I need to keep: a nil or non-function argument 2 still gives a null `arg2`, so `arg0` stays null. That null delegate is added to the event, which leaves existing subscribers unchanged, and it is pushed back to Lua. In the remove wrappers, a nil argument 2 still casts to a null delegate, and `-=` with null leaves the event unchanged. A delegate other than the one the add wrapper returned also leaves it unchanged. A null object passed to the constructor or to ChangeEquip still converts to null and reaches the callee unchanged. A wrong concrete type still throws at the single remaining cast.

Nothing outside the wrappers needs to change. The GetNetObject and GetFunction signatures stay as they are. I'm only removing conversions that assume those signatures. I should still check the other AutoWrap files for leftovers of the same pattern so the cleanup is consistent across them.

A test should show that the behaviour seen from Lua is the same. Constructing PetTeamInfo from Lua with a fractional team id should still truncate it, for example 2.9 gives team 2. Subscribing a Lua function to OnEquipChanged or OnSpellChanged should still invoke it with the sender and the changed slot. Passing the returned delegate to the remove wrapper should stop further calls. Passing nil to the add wrapper should leave existing handlers in place and return nil. Calling ChangeEquip with a value of the wrong type should still raise InvalidCastException. The rebuilt wrappers should also compile without redundant-cast warnings.